The user home loader still depends on the Elrenex.Core.Log helper just to report one error: the home world cannot be found by its default id. Drop that dependency so the loader logs through the engine's standard logging, keeping the same message.

Right now the loader fetches the home world through `_joinWorldRequester.GetWorldInfoById` using `_elrenexNetworkConfig.worldDefaultId`. When that comes back null, it reports through `LogHelper.LogError` and returns. That one call is the only reason this file imports `Elrenex.Core.Log`. The other files changing alongside this one probably remove or decouple that log module from this area. So this file should stop needing it.

I'll switch the call to `Debug.LogError` and keep the message text exactly as it is, with the `[UserHomeLoader]` prefix and the id. Then the `Elrenex.Core.Log` import can go. I still need to confirm `Debug` resolves to `UnityEngine.Debug`, though importing `System` alone does not bring `System.Diagnostics.Debug` into scope. The control flow stays the same: log, then return early. A test should check that a null home world logs this error with the id and that no further loading happens.